The block entity code in the Entity.Block namespace no longer compiles against the rest of the form editor. Several property regions read and write backing fields that are never declared. The HTML layout code calls rendering methods by names that the control and multi-line classes do not provide. The detail-tally control is created from an enum member that no longer exists. The module needs to build again, and detail and multi-line blocks must keep producing the same HTML layout. It would also help to be able to create a detail block from just its line count, with one item per row and no widths.

Today the block classes in this module declare public properties whose getters and setters go through private fields. For example, pstrID's getter returns _pstrID. Those fields are not declared in the property regions. That holds for the ID, title and line count of the first block class; the ID, title, text, URL, style flag and label style of the link/label-style block; the size, title-size array, input-size array and full-browser flag of the sized block; and the ID and title of the last block class. Each of these is a compile error, so the first step is to declare the fields with the types the properties use. That means String for IDs and titles, Integer for the line count, Short and Short arrays for sizes, Boolean for the flags and clsStyleBlockLabel for the label style.

The second group of errors is method names. The detail-block HTML builder loops from column 2 to UBound(objControls) and asks each control for GetHTMLLayoutBlock. It does the same for the detail tally control. The multi-line builder also calls GetHTMLLayoutBlock on each clsMultiLineCtrl. Controls render through GetHTMLLayoutControl; the multi-line item code elsewhere in the project now calls that same name on its controls. So a control inside a detail block should use that name too, keeping the same arguments: the tab prefix, the preview flag, enumBlockType.DetailBlock and the row, or Nothing for the tally. A multi-line control is a line, not a block, so its method is GetHTMLLayoutLine with the tab-plus-vbTab prefix and the preview flag. I keep the existing guard that skips lines which are Nothing or whose penumLineType is not MultiLine.

Third, mDetailTallyNew builds its tally control from enumControl.control_DetailTally. That enum has been replaced. The matching member is probably enumControlType.DetailSum, and I still need to confirm it is the member the tally rendering and clsCtrlDetailTally expect. The other files follow the same consolidation: they move from basAdvEditCommon's block-type enums to clsDefinition.enumBlockType. This module already uses clsDefinition.enumBlockType, so nothing else changes here.

I could have renamed the methods on the control classes back to the old names instead of changing the callers. But other callers already use GetHTMLLayoutControl, and "Block" is misleading on a control. Fixing the callers keeps one name per level of the hierarchy.

For the detail block I also want a constructor that takes only the line count. It delegates to the existing constructor with one item per row and no width, which the call passes as (vshtLine, 1, 0). I need to check that a zero width is handled by that constructor and does not trip any division or array sizing. Delegating through Me.New keeps a single initialisation path rather than a second copy of the setup.

Once the project compiles, tests should check a few things. A detail block's HTML still contains each control's output for columns 2 through UBound, and the "&nbsp;" fallback still appears where it did. When a tally exists, the sum title label is followed by the tally control's output. The multi-line block renders only lines of MultiLine type and skips Nothing entries. Every property round-trips through its new backing field. Finally, constructing a detail block from a line count alone gives the same state as calling the full constructor with 1 and 0.